While a player drags out a road, the status text reads only a generic "Placing path". It does not say how long the road is, what kind of road it is or what it will cost. The message should give the number of tiles, the road type and the price, for example "Placing 9 tiles of dirt road for …". That lets the player judge the build before releasing the mouse. The road-drag test should also confirm that the preview appears while the button is held, that nothing is built until release, and that the preview is cleared afterwards.

The localized `placingPath` string is a fixed "Placing path", so the drag tooltip carries no information. I am turning it into a format string with three arguments: `{0}` is the tile count, `{1}` is the cost and `{2}` is the network or road name. That ordering is probably deliberate and the call site must pass arguments to match. Whatever code fills the tooltip during a drag still needs a look. It has to pass the count of previewed tiles, the cost and the road type name.

The existing road test only looks at the state after the button is released. It cannot see what happens mid-drag. Rather than write a second drag routine, I am giving the `Drag` helpers an optional callback that runs after the hold frames and before the button goes up. The int-to-int overload forwards it. Every other caller keeps working, since the callback defaults to null.

Inside the callback, the test checks that every tile in the nine-tile row is on `ConnectivityNetworks.Road.previewLayer`. It checks that no real road exists yet at the middle tile, `row[4]`. It also checks that `BuildingTests.Tooltip` starts with "PLACING 9 TILES OF DIRT ROAD FOR ". The tooltip appears to be upper-cased, and I stop the assertion before the cost so the price format doesn't make it brittle. After release, the test asserts the preview is cleared at `row[4]`, on top of the existing checks for ownership, connectivity and the balance drop.